The modal window script has small naming inconsistencies that make it harder to read and maintain. One field of the pending-message holder breaks the file's m_PascalCase convention for members. A purchase-result handler takes a parameter with a vague name. The show-animation code creates a throwaway local only to assign it to the current-tween field straight away. I want these tidied so the file follows one naming style and reads more directly. Nothing the player sees should change: messages, queries, purchase hiding and the show animation must all behave exactly as they do now.

Every other member in the nested PendingShowMsg class follows the m_PascalCase style: m_Term, m_Action, m_HelpModal. The button label field is m_buttonLabel, with a lowercase b. I'll rename it to m_ButtonLabel and update the constructor assignment. I'll also update the two places that read it when a pending item is flushed: the ShowMessageInternal call for m_PendingMessage and the ShowQueryInternal call for m_PendingQuery. The query path reads m_ButtonLabel through m_PendingQuery, so the pending-query type probably inherits the field from PendingShowMsg. I need to check that before compiling. If that type declares its own field instead, it needs the same rename. Since the field sits in a private nested class, nothing outside this file should depend on the name.

In the show path, the code builds a Tweener with DOTween.To, calls SetEase on it, and then stores it in m_CurrentTween. The local adds nothing. Assigning the result of DOTween.To straight to m_CurrentTween and calling SetEase on the field does the same work with less noise. I need to confirm that the field's declared type accepts the Tweener and still allows SetEase. DOTween's SetEase extension works on Tween subclasses, so it probably does, but I'll confirm. The ordering stays as it is: the earlier tween is dealt with and the field is nulled before the new one is created, so there is no window where the field points at a stale tween.

HidePurchasingPostPurchaseResult takes a UM_PurchaseResult named obj, which is vague. I'll rename it to result. The parameter is unused, because the method only calls HidePurchasing. The signature has to stay the same, since the method is presumably hooked to a purchase-result callback, so only the name changes.

None of this should change behaviour, so there is nothing new to test. The checks I care about are regressions. A queued message should still show with the right button label and action once purchasing hides. A queued query should keep both its left and right labels and actions. The show tween should still run with m_AnimEaseIn over m_ShowTweenTime. A completed purchase should still hide the purchasing overlay.